Resuming a level match after a time pause misbehaves in the crown view. The countdown always starts again, even if it was not running before the pause, and the fill animation is re-initialised instead of continuing where it stopped. Also, the countdown keeps running after GameOver. Pause and resume should leave the crown timer exactly as it was, and a finished game should stop it.

Right now the IsTimePause setter, when pausing, hides the effect, clears isStartTimer, saves aniState into lastAniState and zeroes it. When resuming, it shows the effect, restores aniState, sets isInit to false and forces isStartTimer to true. The trouble is that forcing isStartTimer on ignores whether the countdown was running when the pause began. A pause before the timer starts, or after it has stopped, turns the countdown on when the game resumes. Clearing isInit also resets the fill, so the current doc comment mentions a resumed fill running at a 0.2-second speed. The separate problem is that GameOver stops coroutines and clears aniState and nowCrownCondition, but leaves isStartTimer as it is, so the countdown can keep going after the match ends.

I'll treat the timer flag the same way as the animation state. On pause I save isStartTimer into a new lastIsStartTimer field, and on resume I restore that value and leave isInit alone. GameOver also clears isStartTimer directly. The doc comments need updating to match. Tests should check four things: pausing and resuming with the timer off leaves it off, doing the same with it on leaves it on, the fill is not re-initialised after a resume, and no countdown runs after GameOver. The Update/timer code that reads isStartTimer and isInit still needs a look to confirm nothing relied on that reset.